The level test class uses a one-letter static helper, M, for the scene's LevelManager. It appears in the constructor's scene hook, in the Res and Over helpers, and in the star-result assertions. A bare M tells a reader nothing about what it returns, so it slows down anyone reviewing or extending these tests. The related scenery and menu test classes have the same kind of cryptic helper names. The helper should get a descriptive name, with no change to how any test behaves.

Today M is a static property that looks up the "LevelManager" object with Find and returns its LevelManager component. It is used in several places. The constructor wraps the level_1 scene builder, installs that wrapper for both level_1 and level_25, and passes the result of M to cfg after the base builder runs. Res reads resultLabel.text from it and Over reads GUIResults.activeSelf. Two tests assert on starsResult.texture.name through it. The only problem is readability: a single letter next to helpers like Res, Over and Txt leaves the reader guessing.

I'll rename it to Manager and keep it a static property with the same body, so every caller still does a fresh Find on each access. I could have turned it into a cached field set in the constructor. I won't, because the object is looked up after the scene loads, and caching would change the timing. A rename keeps the behaviour identical. "LevelManager" itself would repeat the type name, which is why I chose Manager. The sibling test classes get the same treatment: G and B become Go and Button, On becomes CamerasOn, Y becomes Yaw, and T becomes NamedTexture. The names Go and Button mirror the Scenes methods they wrap.

Every use has to change together: the lambda in the constructor, Res, Over, and the two starsResult assertions. I also need to check that no other member or test in this class still refers to M, or it won't compile. No new test is needed. The existing assertions on Res, Over and the star textures already confirm the behaviour is unchanged, as long as they still pass after the rename.